The silent-install path of the offline installer's entry point stores each command-line switch in a local whose name describes a different setting. `/s` lands in something called clientId, `/u` in ceName (with a "CE Name" comment), `/w` in updateBinariesOnly, and so on. The values are handed to SilentInstall in the right order, so behaviour is fine, but anyone reading or extending the switch handling is misled about what each switch controls. I want the locals and their comments to describe what each switch actually configures, with no change to parsing, defaults or the values passed to the form.

Main declares a set of string locals with defaults. When silentInstall is set, it fills them from args using ArgsHaveParam and ArgsGetParamValue and passes them positionally to f.SilentInstall. The names are clientId, ceName, drives, isTemporary, isMonitoringDirectory, updateBinariesOnly, overrideLogFolder and addPreviewHandler, and the inline comments on each switch repeat them. What those positions mean is a server URL, a user mode, a drive letter, remember-me, map-at-startup, show-explorer, opening Office files with the RALTEZA client, and showing recent files and folders. The names are simply wrong labels for correct data.

I'm fixing this by renaming the locals and nothing else. I could instead reorder or rework the SilentInstall call, or change its signature, but that would touch another file and risk swapping positions. Renaming the locals keeps the argument order byte-for-byte identical. The new call lists serverUrl, userMode, driveLetter, mapAtStartUp, rememberMe, openOfficeFilesWithRALTEZAClient, showRecentFilesAndFolders and showExplorer in exactly the slots the old names held. The trailing arguments stay untouched: namespaceExtension, createShortcut, addExplorerMenu, cacheExpiresIn, cacheItemsExpireIn and timeoutRequestIn. The mapping I apply is /s to serverUrl, /u to userMode, /d to driveLetter, /r to rememberMe, /m to mapAtStartUp, /w to showExplorer, /a to openOfficeFilesWithRALTEZAClient and /p to showRecentFilesAndFolders. I update each inline comment to match, including dropping the "CE Name" note on /u.

Defaults carry over unchanged with their values. serverUrl, userMode and driveLetter start as "None", rememberMe and mapAtStartUp as "False", and showExplorer as "True". openOfficeFilesWithRALTEZAClient starts as "None", while its switch branch assigns the bool-to-string result, which is "True". showRecentFilesAndFolders starts as "False". I'm not changing any of these values. Whether the "None" default for the Office-files setting is what SilentInstall expects still needs a look, as a separate question from this rename.

The edge cases are the same as before. For `/w`, an empty or whitespace value still becomes "False", and any other value passes through verbatim. The `/a`, `/m`, `/p` and `/r` branches still store the string form of ArgsHaveParam's result, so they can only ever become "True" when present. Value switches like `/s`, `/u` and `/d` still take whatever ArgsGetParamValue returns. Because only identifiers and comments change, none of that logic shifts.

Nothing else in this file should need updating beyond the declarations, the silent-install branch and the call. The non-silent branch doesn't reference these locals as far as I can tell, but I'll compile to confirm no stale identifier remains. I'll also compare the new names against SilentInstall's own parameter names, so the two sides read consistently. If that method still uses the old names, it deserves the same treatment later.

A test should pin down that each switch reaches the same SilentInstall position as before. For a given argument list, the positional values passed should be unchanged. For example, `/s` with a value lands in the first slot and `/u` in the second. A bare `/w` yields "False" in the eighth slot, and omitted switches produce the documented defaults. If SilentInstall can't be intercepted directly, extracting the parsing into a checkable step would help, but that is beyond this rename.